The free gems panel gets stuck open after the one-time gem award has been claimed. Tapping the get-gems button or the panel's back button does nothing on later visits, so the player cannot leave the panel. The Android back key should also act like the panel's own back button, awarding the gems on the first close and closing the panel the usual way.

Today ButtonGetFreeGemsOnClick checks the "AwardedSaveMe" flag in PlayerPrefs. Only when the flag is 0 does it set the flag, grant the gems, call PlayerData.SaveAll, play the menu-back sound and start AnimatedHide, which pops the menu. The close path sits inside the first-claim branch, so once the flag is 1 a tap falls through and nothing happens. The comment even describes this as intended, but it leaves the player trapped. BackButtonOnClick just forwards to the same handler, so it has the same dead end. The Android back key probably uses the default IMenu.OnBackButtonPressed, which only calls PopMenu. That skips the award, the sound and the slide-out.

I'll move the sound and the AnimatedHide/PopMenu call after the if block so every tap closes the panel. The award and the immediate save stay limited to the first claim. I'll update the comment to say later taps only close the panel. I'll also override OnBackButtonPressed to call BackButtonOnClick, so every back route goes through one path. Tests should check three things. The first tap, by either button or the Android key, awards the gems once and closes the panel. A later tap closes the panel without adding gems. The flag stays 1 throughout.